The CAM project code still reads the part's machine from the old `PartInfos.Machine` member. The part-info model now exposes it as `MachineType`, alongside the wider renaming of machine and package enums, so this file no longer builds. It needs to follow the new naming while keeping project machine lookup and program export unchanged.

This file reads the machine of a part in two places. The getter near the top returns `cAMProject.DNCLibPartFile.PartInfos.Machine` once its earlier checks confirm the part file and its infos exist. `Save` passes the same member to `CNC.CreateExporter`, which picks the exporter for the first program. The part-info model is being renamed along with other enum and member renames across the solution, for example `EnumMachineType.UNKNOWN` and `EnumTspkType.Obnotec`. Its member is now `MachineType`, so both accesses have to move to that name.

I'm only renaming the accessor. An alias or wrapper would keep the old name alive for no gain. The guards, the choice of `Programs.First()` and the metadata serialization stay as they are. I still need to check other callers of `PartInfos.Machine` in the project. A test should check that saving a project produces an export from the exporter that matches the part's `MachineType`, and that the getter returns the same value.